Several local variables in the gameplay object code have names that mislead the reader. A widget is called "parent", a gameplay event is called "locationEvent", and a concrete save-file path is called "pattern". Related code across the project has the same problem. These names make the click and save logic harder to follow. Renaming them so each name says what the variable holds would help future maintenance, with no change in behaviour.

In the auto-size block, the code fetches this object's own UIWidget and sets its width and height to 75. The variable is named "parent", which suggests a different object. In the click handler, one variable first holds GameplayEvent.SimpleClick and is then reassigned to NotFirstClick or FirstClick, depending on _isClicked. It is called "locationEvent", but it is a gameplay event, not a location event. In the save routine, the full file path built from Application.persistentDataPath and the object's ID is called "pattern", as if it were a glob, even though it is passed straight to settings.WriteFile. I am renaming these three to widget, gameplayEvent and path.

This is purely a naming fix. Control flow stays the same: SimpleClick is still processed before the first-click or repeat-click event, _isClicked is still set only on the first click, and the save filename stays the same. I am leaving the reuse of the single event variable as it is. Splitting it into two would change the structure without making the intent clearer. The same kind of cleanup applies in the other files. A loop variable named gameObject that actually holds a GameplayObject becomes gameplayObject. A list called minigameToStateStart becomes minigames. A field called loadScreenPrefab, which holds an instantiated loading screen and not a prefab, becomes loadScreen. Each of these variables is local or private, but every use still needs a check so nothing is missed. Existing behaviour tests should pass unchanged. Compiling is the main check.